Pasting into the R206B system grid adds a new system for each tab-separated value on a line, so pasting "400\t450" into the flow column's last row wrongly creates extra systems. A single pasted line should fill one row at most, so the system count stays right.

In the test, the R206B grid already has three systems with flows 100, 200 and 300, all with code R206BY003. Pasting a single line that holds two tab-separated values into the PortataR206B cell of row 2 is expected to leave the count at three. The likely cause is that the paste handler counts the values it needs to place, not the lines, and adds rows to fit them. I want the row count to come only from the number of lines. Values past the last column should be dropped, not wrapped into new rows. I still need to look at how the handler treats a trailing newline, so that "400\t450\r\n" counts as one line and not two.

The test pins down the count and nothing more. It probably makes sense to also check that 400 lands in the flow cell. Where 450 goes depends on which column comes after PortataR206B, and I have not confirmed that yet.